The event log write-mode selector keeps mixing up its state. The cached table of possible modes and the current mode object are kept under the same ViewState key, so whichever was written last overwrites the other. Once a mode is stored, the mode table reads back as null, and the control either hits the database again or fails. Setting CurrentMode or SelectedMode also compares table rows against the previously stored mode instead of the mode being assigned. Assigning a mode should keep it exactly when it matches a row, and the table and the current mode should never clobber each other.

Right now the PossibleModes getter checks ViewState[ViewStateKeys.CurrentMode]. When it is null, it loads the table with sp_GetPossibleEventLogWriteModes, turns it into an XElement through TortazaJsonWriter and XElement.Parse, and stores it under that key. It returns the value with "as XElement". The CurrentMode getter also writes an EventLogWriteEventMode object to ViewStateKeys.CurrentMode, and so does the setter. Once a mode object sits there, the null check fails, so nothing reloads, and "as XElement" returns null. The next .Element("Table") call then throws. The doc comment on ViewStateKeys even describes this shared key as if it were intended, which it is not.

The cure is to give the table its own key. I'll add a PossibleModes constant to ViewStateKeys with the same "EventLogWriteEventModeSelector_" prefix the other keys use. The PossibleModes getter will read and write only that key. I considered storing the table in a private field instead, but the lazy-load comment promises the table is cached across postbacks, and a field would not survive them. So ViewState under a separate key is the right fit. I'll also rewrite the ViewStateKeys summary and the inline comments so they describe the separation, not the collision.

The second bug is in the setters. In CurrentMode's setter, the FindIndex predicate compares each row's EventLogWriteModeId, Name, Description and UseReportSchema against ViewState[ViewStateKeys.CurrentMode] cast to EventLogWriteEventMode. That is the old value. On a first assignment it is null, so dereferencing it throws. If a different mode was stored before, the check validates the wrong object and either accepts a mode that no row matches or rejects one that is valid. SelectedMode's setter has the same flaw with ViewStateKeys.SelectedMode. Both predicates should compare against value, and I'll update their comments to say so. The rest of each setter stays as it is. An index of -1 clears the stored mode, and a null value is still stored as given.

Edge cases. Because value is checked for null before FindIndex, the predicate can safely dereference it. The getters' own FindIndex calls still compare against the stored mode by id, and that is correct there. The CurrentMode getter scans for the IsCurrent row and stores a new object under CurrentMode; with separate keys, that write no longer wipes the table cache. ViewState saved before this change may hold an XElement under the CurrentMode key, and reading it "as EventLogWriteEventMode" then gives null. That is probably harmless across a deployment, but it is worth a look.

I don't expect other files to need changes, but callers that clear ViewState keys to force a reload should probably be checked, since they might clear CurrentMode to refresh the table. Those should now target the new key.

Tests should cover several points. After the CurrentMode getter runs, PossibleModes still returns a non-null table without a second database call. Assigning a matching mode to CurrentMode or SelectedMode when nothing is stored yet keeps it and sets the right index. Assigning a mode that differs in any one field clears it and leaves the index at -1. Assigning null stores null.